The comments on the wheel terrain script describe the wrong physics. The header and the notes inside the torque routine talk about pitch, roll and yaw, but the wheel logic only rolls the bus about its forward axis, using the contact force and the side slip. Anyone who tunes the torque multipliers or debugs odd body motion from these notes will look for pitch or yaw effects that are not there. The wording should match what the code does. Game behaviour must not change: no torques, grip factors or damage handling.

In PMI, when the wheel is grounded, I take the offset from CentreOfMass to the wheel and express it in the bus's local frame. I keep its x component as WheelPerpendicularDistance_X and multiply it by hit.force. I negate that, scale it by TorqueForce_NormalReacion_MultiPlier and apply it through AddTorque along Bus.transform.forward. A lateral lever arm with a torque about the forward axis is roll, not pitch, so the "//Pitch" label and the "lever arm for the pitch torque" note are wrong. The second block uses the local y offset of hit.point for the side-slip torque, and its comment says "Roll and Yaw". I read that torque as also acting about the forward axis, and I will check its AddTorque call before committing to the new wording. The summary above PMI ("Pitch, Roll and Yaw") and the file header ("pitch and side-slip torques") repeat the same mistake.

The cause is only labels that drifted from the maths, so I will fix the words and leave the code alone. Renaming fields such as WheelPerpendicularDistance_X, or the misspelled multiplier, would touch serialized fields and tuning in the inspector. That is too much for a documentation fix. I also won't change the torque axes to make the old comments true, because that would change how the bus handles.

Nothing outside the comments changes. Other scripts have stale notes too, such as the tunnel trigger wording and a slider comment that names the wrong axis, and I can fix those alongside. There is no behaviour for a test to pin down. The check is that the project still compiles and that the torque, friction and damage code is identical to before, so driving feel does not change.